The compound-file writer gives its parts names that do not match what they hold. The field and getter called "Fat" hold the header writer. "MiniFat" holds the regular FAT writer. "Directory" holds the allocator for short streams. "Header" holds the endian converter. Every caller that picks the FAT or mini-FAT path for a stream has to be decoded by hand, and it is easy to wire the wrong table. I want every accessor named for the object it returns, with all callers updated, and no change in the bytes the writer produces.

Today CompoundFileWriter builds two scratch streams, then a CompoundFileHeaderWriter stored in m_Fat, an EndianConverter in m_Header, a CompoundFileFatWriter in m_MiniFat, a DirectoryWriter in m_Directory, and the root entry. The getters reuse the same wrong names. So StreamDirectoryEntry checks the mini-stream cutoff through GetFat(), which is really the header. It sends large streams to GetMiniFat(), which is really the FAT, together with the regular sector size and scratch stream one. It sends short streams to GetDirectory(), together with the mini sector size and the root's mini stream. The code works, but it reads backwards.

I could add comments to explain the mapping. The mislabels reach into every caller, though, so renaming is the only fix that helps readers. I'll rename the fields and getters to m_Header/GetHeader, m_Fat/GetFat, m_Converter/GetConverter and m_MiniFat/GetMiniFat. The short-stream allocator is a mini FAT, so its type should say so, and I'll rename DirectoryWriter to MiniFatWriter. The construction order stays as it is: scratch streams, then header writer, converter, FAT, mini FAT, root. The constructor comment has to be reworded to list the FAT, mini FAT and root.

The risk is a half-renamed caller. For example, GetHeader moves from the converter to the header writer, so a missed site could compile against the wrong object. That is only possible if the member it calls happens to exist on both types, which I still need to check. I need to update both StreamDirectoryEntry variants, MiniStreamWriter's FAT/DIFAT sizing and serialization, and CompoundFileFatWriter's DIFAT code, and then search for any other getter callers. The behaviour should be identical. A test should write a file with streams on both sides of the mini-stream cutoff, plus one large enough to need more than 109 FAT sectors so the DIFAT path runs. Its output should match byte-for-byte the output from before the rename.